The backing fields in the exchange model classes carry numeric suffixes that have nothing to do with what they hold. Position keeps its symbol in `symbol3`, Order3 uses `symbol4` and `side2`, OrderReference uses `symbol5`, and Instrument uses `symbol2`, while the JSON keys and public properties are just "symbol" and "side". That makes the classes harder to read and search, and it invites mistakes when someone copies a property between them. Each private field should be named after the value it holds. Serialization and the public surface must behave exactly as before.

Each model class is a plain bag of private fields with public properties tagged by `JsonProperty`. The JSON names are "symbol" and "side", and the property names are `Symbol` and `Side`. The fields behind them are `symbol2` through `symbol5` and `side2`, apparently to keep them distinct across classes. That distinction is pointless, because every field is private to its own class, so `Position`, `Order3`, `OrderReference` and `Instrument` can each declare a field called `symbol` without a clash. `Order3` can likewise use `side`. The other fields already follow this pattern: `orderID`, `price` and `lotSize` match their JSON keys.

I am renaming only the private fields and the getter and setter bodies that read and write them. Another option would be to swap the explicit fields for auto-properties, but that changes the shape of every class, and the surrounding code keeps this explicit style throughout. A rename keeps the change mechanical and easy to review. The `JsonProperty` attributes stay as they are, so the wire format cannot move. The public property names stay as they are, so callers need no changes. The odd class name `Order3` is public API, so I am leaving it alone here. Each class is a separate scope, so there is no risk of one `symbol` shadowing another.

The remaining concern is anything that reaches these fields by name through reflection, or serializer settings that read fields rather than properties. I should search the project for "symbol2" through "symbol5" and "side2" before finishing, and update any hits alongside this change. A test should round-trip a JSON sample through each class and confirm that `Symbol` and `Side` come back populated and serialize under the same keys.